In custom update, choosing a firmware file clears the previously loaded firmware and EEPROM tables before the file is checked, so a rejected file leaves nothing loaded. An accepted file can also leave parts of an earlier attempt behind, such as the other board's image details. A rejected file should change nothing. An accepted one should flash only the chosen image and the tables allowed with it.

Right now, once the open dialog returns OK, the handler nulls `BinaryData` on both `Global.FW_CB` and `Global.FW_DB`. It also drops the three EEPROM dictionaries, blanks both version strings and zeroes `EEPROM_Flag`, all before `Check_UpdateFile` runs. Any early return on a bad or mismatched file therefore happens after that state is gone. The reset also only nulls `BinaryData`, so the Firmware object for the image not chosen keeps its other fields from whatever was loaded before. The later assignment replaces only the selected side.

I'll move the reset to just after validation succeeds, right before the built-in EEPROM loading. There I'll assign both firmware slots in one step: the chosen image, plus a fresh `Global.Firmware` for the other side instead of a half-cleared old one. After that I clear the EEPROM dictionaries and versions, so `load_buildin_eeprom` only fills what `allowed` permits. Whether `EEPROM_Flag` still needs zeroing at this point is something I still need to check. Tests should pin two things. A rejected file leaves the earlier `FW_CB`, `FW_DB` and EEPROM tables untouched. An accepted CB file leaves `FW_DB` empty, and the reverse for a DB file, with KP/LUX tables present only when allowed.